Picking a database in the main window's database list is currently handled by a code-behind event handler that forwards the list's selected index to the view model. Selection should go through data binding instead, keeping the window's code-behind free of list-selection logic and keeping MVVM consistent.

Right now `DatabaseList_SelectionChanged` in the window's code-behind reads `DatabaseList.SelectedIndex`. When it is zero or higher, it calls `ViewModel.SelectDatabaseIndex`. A negative index, meaning nothing is selected, is ignored. That handler is the only reason the file imports `System.Windows.Controls`, for `SelectionChangedEventArgs`. I want the view model to own the selection through binding rather than having the view push indices into it. So I'm deleting the handler and the now-unused using. The XAML event hookup has to go too, and a binding on the list's selected index or item has to take its place. That markup and the matching view-model property live outside this file and still need a look.

There is one edge case. The old handler skipped a selection of -1, so the bound property must not try to load a database when the selection clears. A test should pin that clearing the selection leaves the current database alone, and that picking an entry selects the right database.